The print button on the sale detail screen does nothing useful: it only shows a message saying that reprinting is pending. Staff need to reprint a past sale's ticket on the ticket printer, and to be told when printing is turned off in the configuration.

Right now btnImprimir_Click in this form just pops up "Funcionalidad de reimpresión pendiente." The form already holds the sale in _venta. PrintHelper.Imprimir takes a Configuracion and a page handler. It returns false without printing when ImpresoraActiva is off. It picks the printer named in local config, or the default printer when none is named. It shows any print error itself and swallows it. So the reprint can be the same path the sale flow and the cash close use. I load the configuration with new VentaService().GetConfiguracion() and pass new TicketPrinter(_venta, config).Print as the page. That needs a using for PrivaNo.Core.Services.

The one case I still handle here is the false return. If I ignore it, the button does nothing visible. So I show an info message saying the ticket printer is disabled in the configuration. Print errors already get their own message. A manual check should pin down two things: with ImpresoraActiva off, the info message appears and nothing prints. With it on, the ticket for _venta goes to the configured printer.